Every DatasetIsEmpty caller matches its result against a different enum, or against differently named members of DBConnector.TrueFalseErrorType. In clsProcedureHistory the code still uses TRUEVALUE, FALSEVALUE and ERRORVALUE. The Select needs to compare against the one shared result type's True, False and Error members so the class compiles and stays consistent with the other callers.

In clsProcedureHistory the Select Case on DatasetIsEmpty(dtsDataset) matches TrueFalseErrorType.TRUEVALUE, FALSEVALUE and ERRORVALUE. Other classes spell the same three outcomes in other ways: Success/Fail/Err, ERRORFOUND/FALSE/TRUE, and even separate enums such as DatasetValidity or enuDataState. The other callers are being moved to TrueFalseErrorType.True, False and Error, so this file has to match. I rename the members and keep everything else. I don't add a Case Else or any other mapping layer, because the point is one spelling across all callers.

The meaning must not flip. True means empty. That branch stays empty on purpose, so the caller still gets a default cls_FML_ProcedureHistory and not Nothing, as the comment says. False means rows exist, and that branch fills the object from Rows(lRow); an lRow out of range still ends in the Catch. Error still goes to Err_Handler. A test should cover all three outcomes plus an lRow past the last row.